The text-encoding class's members have misleading names. ReplaceDeployment turns a string into bytes, PrintBitmap turns bytes back into a string, Push looks up a character code, and SearchEmulator holds the encoding's name. Callers across the PDF code, including the password handling in the security handler, read as nonsense. Rename these members so their names say what they do.

The encoding class, PcitureSettings, exposes its core operations under names unrelated to their behaviour. The virtual ReplaceDeployment(string) returns the bytes for a string. Its overload takes an output array and returns an int. PrintBitmap decodes a byte range to a string. Push returns a char code, or -1 when the character has none. UpdateDockingPane returns the chars for a code. SearchEmulator is the name read from the table header. In the security handler, the user and owner passwords are converted to bytes through PcitureSettings.ReduceAction.ReplaceDeployment before padding, which hides the fact that this is plain text encoding.

I'll rename them to EncodeText, DecodeBytes, GetCharCode, GetCharsForCode and EncodingName, and keep signatures and behaviour identical. A rename is better than adding wrapper methods because wrappers would leave two names for one operation. Every caller has to be updated in the same step: string literal writers, the PNG chunk writer, font width lookup, JavaScript streams, string decoding, and any overrides in subclasses. Those still need a full search. Existing tests for password padding and string encoding should produce the same bytes as before.